LinkedMesh calls Exskel's GetSkeletonData and passes its flag by the parameter name fastMethod. Tying the call to that name stops the script from building when the parameter's name changes. The call should compile again and still request the fast path.

Right now LinkedMesh passes fastMethod:true to GetSkeletonData on Exskel. It then hands the result to RegionAttachmentUtilities.FindAttachment along with slotName2, skinOfParent and parentAttachment2. The result is cast with 'as' to RegionAttachment, so anything not found, or of another type, leaves the slot unchanged. The named argument ties this call to one specific parameter name, and that name is probably what breaks with the other changes being made. Passing true by position removes the dependency on the name. Renaming the argument to match a new name would fix the build too, but it keeps the same fragility.

Passing by position only works if the boolean that fastMethod named is still the first parameter. I need to check that, and also check that no overload with a different first parameter would now bind the call instead. I should also search for any other call sites that still pass fastMethod by name. A test should confirm that the project compiles and that FindAttachment still returns the same region attachment as before.